The test host cannot yet support tests of the option switches, fill colours and saved settings. Fill colours stored in the application's per-process settings leak from one test to the next, so results depend on test order. Dialogs are dismissed through their accept button, which is not a reliable way to press their OK button. Tests should be isolated and deterministic.

Today the Host constructor writes jwc_temp.txt, Czukei.dat and cross.dat into the test folder, switches the current directory and starts the closer. It does nothing about My.Settings. Settings live once per process, so a test that picks a fill colour (red, say, through the colour dialog and Button3) leaves p3color, p4color or p5color changed for every test that follows. A test that expects a fresh start, or that checks the colour returning at the next start, then depends on run order. The fix is to put p3color, p4color and p5color back to SystemColors.Control, which I take to be their default, each time a Host is built. That runs before the form starts, so every test begins clean. Host should reset only what tests change, not save or reload the whole settings store.

The closer dismisses a DialogForm by calling open.AcceptButton.PerformClick(). It is probably unset on some dialogs, which would throw. Finding the Button whose Text is "OK" and clicking it is more direct. First() still throws if there is no such button, which at least fails clearly. Tests should check that red comes back on the next Start, that options clear their dependent controls, and that cancelling writes nothing.